The UnblockingInput class names its per-instance key lists with an "s_" prefix. In this file that prefix marks static fields, as with s_keycodes, so the code suggests the pressed-key state is shared across every instance when each object actually keeps its own. The scan loop variable is also a bare "i", which reads like an index though it holds a KeyCode. I want the names to say what these things are, so that readers do not misjudge the class's state model, and I want no change in behaviour.

UnblockingInput keeps two instance lists of KeyCode, the keys pressed now and a snapshot of the keys pressed in the previous update. Both carry the "s_" prefix. The only real static here, s_keycodes, uses the same prefix, so the naming points the wrong way: a reader would think pressed state is global when it lives on each object. In Update, the previous list is copied from the current one, and then a foreach walks s_keycodes and adds or removes each key according to Input.GetKey. GetKeyDown and GetKeyUp then compare the two lists, and GetKey checks only the current one. That loop variable is called "i", which hints at an integer index, yet it is a KeyCode enumerated by value. The comment says the values are sparse, which makes an index reading even more misleading.

I'm renaming the two lists to _pressed and _pressedPrevious, the underscore form for instance fields. I'm renaming the loop variable to keyCode, which is the name the public methods already use for their parameter. s_keycodes keeps its prefix because it really is static. I'm not making the lists static to fit their old names, since that would silently share state between instances and change behaviour.

This is a pure rename. Every use sits inside this class: the copy, the scan, and the three query methods. Because the fields have no access modifier they are private, so nothing outside the class can refer to them and no other file needs edits. I see no new edge cases. Existing tests of key down, held and up should pass unchanged. A useful extra test would show that two instances track state on their own.